GeneralObject keeps the player's death count and total coins in two private string fields named `ds` and `tc`. These names say nothing about what the fields hold, so anyone reading Awake, Reset or the Deaths and TotalCoins properties has to trace the code to work out their meaning. Rename them so they describe their contents. Behaviour must not change: same Base64-encoded storage, same initial "0", same reset behaviour, same public property names.

Right now GeneralObject holds three Base64-encoded strings. `tempcoins` is readable. `ds` and `tc` are not. Awake sets both to the encoding of "0", and Reset sets them to "0" again after resetting the Timer and stopping it. The Deaths property decodes `ds` on get and encodes `value.ToString()` into it on set. TotalCoins does the same with `tc`. I'm renaming the two fields `deaths` and `totalCoins` to match the properties that wrap them. The encoding calls and the "0" defaults stay exactly as they are. The same cleanup is going on elsewhere: Timer's `temptime` and DataEncryption's `chipherText` parameter are getting clearer names too.

Both fields are private. Every read and write of them is in Awake, Reset and the two properties, so the rename stays inside this class. Outside code reaches these values only through the public Deaths and TotalCoins properties, which keep their names. I'm not renaming `tempcoins` here. It is already readable, and its TempCoins property is used by Coin, so I'm leaving that alone. The change only renames things, so a compile plus a quick check is enough. After Reset, Deaths and TotalCoins should both read "0". Setting either one should give back the same value when read.